On level 7, the one-step hint tutorial closes on the same frame the player taps the hint. The finger or mouse is still down when it closes, so the same press can go on to reach the board and use the hint a second time. Level 6 does not do this: its tutorial stays open until the button is released. Level 7 should behave the same way, so one tap spends exactly one hint. I also want tests for the one-step tutorials on levels 5, 6, 7 and 14, and for restarting from the pause menu, which should start the tutorial again from its first step.

Right now `TutorialLevel7` has only two states, `None` and `Tutorial1`. In `Tutorial1`, a click on the right hint calls `World.Instance().Comodines.Activate( type )`, refreshes the view with `mInterface.UpdateComodinesView( false )`, and then goes straight to `SetState( State.None )`. The comment there says so directly: it closes on the activation frame, with no wait for release as in level 6. After that frame the tutorial no longer owns input, but the press is still going on. Whatever handles hint and board input then sees a live press and can act on it. The likely result is a second hint use, or the hint being applied to the board, from a single tap.

I could make the activating press be consumed, or add a guard in the hint input code. But the comment names level 6 as the working pattern, and copying it keeps the two hint tutorials alike. So I will add a `FinishingTutorial1` state. The click moves the tutorial into it instead of into `None`, and each frame that state checks `Input.GetMouseButton(0)`. It only calls `SetState( State.None )` once the button is up. That keeps the tutorial active for the whole press, so the press cannot reach anything else. It needs no change outside this class.

There are a few edge cases. A press held for many frames has to stay harmless, and polling the button state each frame covers that. A release away from the hint still has to close the tutorial, which it does, because the check only looks at whether the button is down and not at where it is. Levels 5 and 14 work differently: their tutorials end on the press itself. The test should record that difference rather than make them match level 6.

For the tests, one theory can run levels 5, 6, 7 and 14. Each level uses the same scene: two hints with colliders, both hint counts set to 2, and a switcher wired from the starter. The right tutorial type is looked up by name and passed to the generic `Tutorials` helper through reflection. First the test makes a click that must be ignored. On levels 6 and 7 that is the other hint, which counts as the mistake. On levels 5 and 14 it is a point 60 pixels below the target. After this click the tutorial must still be active and both counts must still be 2.

Then the test presses the target. The tutorial must still be active only on levels 6 and 7. After the release it must be closed on every level. The counts must drop by exactly one for the hint that level uses and stay at 2 otherwise; that is the check that catches the double use. Last, only the level's own effect may have happened: a `Rythm` track for level 5, the cross animation for level 6, the `Snare` clip for level 7, and a valid switcher for level 14.

I also want a separate test for restarting from the pause menu during the level 1 tutorial. The test moves on to `Tutorial_02` and opens the menu. There the tutorial root must be hidden. After Restart, `Tutorial_01` must be active again with `World.IsTutorialActive()` true, `Tutorial_02` must be inactive, and the world must be back in `Editing`.